When the server process gets a status request but gives no reply, GetServerInfo on the IPC client returns null instead of a usable status. Callers then have to handle null or they crash. An unanswered status request should give the same default status as a timeout: not online and not configured. The test suite should cover this case.

Today ServerCaller.GetServerInfo sends "server/getStatus" with an empty payload and returns whatever Call<ServerInfoEventData> deserializes. A TimeoutException is already caught and turned into a default status. A request that gets no reply is different. The reply comes back empty and deserializes to null, and that null goes straight to callers. I plan to coalesce the result to ServerInfoEventData.Default(). That way timeouts and empty replies reach callers as one "unknown" state, and no caller needs its own null check. I could also change Call itself to throw or return defaults on empty replies, but other endpoints probably depend on its current behaviour, so I will keep the fix to this one call.

In the test I need a way to make the fake server stay silent. I will add a _answerStatus flag to IpcClientTests. A "when" guard on the getStatus arm of the endpoint switch answers normally while the flag is true. When it is false, a second getStatus arm returns null, which simulates an unanswered request. After clearing the flag, the test should assert that GetServerInfo returns State NotConfigured and Online false. That pins down what the default status contains.